Shop, task-reward and power code compare IDs and amounts against bare numbers such as 102, 103, 104 and 5. The same number can mean different things: 104 is a task ID in one place and the power prop in another. This makes the code hard to read and easy to break. The IDs and amounts should be named, with game behaviour unchanged.

In the shop form, the reward handler for a successful video calls `CompleteTask(104)`. `SetShopItem`-style display code and `BuyProp` check `drShop.CurrencyId` against 102 for diamonds and 103 for coins. Elsewhere, task rewards switch on 102/103/104 as prop IDs, and power is spent or granted as a literal 5. That overlap is the real hazard. Here 104 is a task ID, while in the reward switch 104 means the power prop. So a reader cannot tell from the number alone which table it refers to. I'll use `(int)PropType.Diamond` and `(int)PropType.Coin` for the currency checks, and `(int)TaskType.ReCharge` for the task completion. I'm casting the existing enums rather than adding parallel integer constants, so there is one source of truth per ID space.

The enum values have to match the old literals exactly. Diamond should be 102, Coin 103, Power 104, and ReCharge should probably be 104. Otherwise currency labels, purchases or task progress silently change, so I still need to check those definitions. The same cleanup applies to the reward switch and the power costs and grants, which move to named values on `PowerComponent`. A test should confirm that a diamond-priced item still deducts diamonds and shows "钻石", that coin items show "金币", and that the video reward still completes the same task.